Two local variables in the installer have misleading names: the DateInfo row count is called `now`, and the matching live date column is called `dim`. Rename them so each name says what it holds, and change nothing about behaviour.

In the DateInfo fill step, the result of `CountRows()` on the `DbmsTableAdapter` is stored in `now`. That reads like a timestamp, even though it is compared against 39969 to decide whether the table is already complete. Further down, the column looked up in `asIs.GetTable(tab.Name)` is stored in `dim`. That column is a DateTime2 or DateTime column whose name matches `col.Name` case-insensitively, and its `Type` is copied onto `col`. "dim" suggests a dimension table or a dimension count, so it hides what the value really is. I'm renaming them to `rowCount` and `liveColumn`. The second name fits the surrounding comment, which talks about the live table.

This is purely a rename of locals. The 39969 check, the early return, the `FirstOrDefault` predicate, the null check and the type copy all stay exactly as they are. Because both variables are scoped to their blocks, nothing outside needs to change. No new test is needed. The existing behaviour should still hold: a full DateInfo table is skipped, and date column types are taken from the live schema.